The loop in LegacyAnimator that bakes a rotation into per-component quaternion curves is hard to follow. Its running time boundaries are called tempStartTime and tempEnd, and neither name says what the value stands for. Readers have to trace the loop to see that these are the start and end of the current sub-interval between fromRotation and toRotation. The locals should have descriptive names so the segmenting is obvious at a glance. The keys written to rotX, rotY, rotZ and rotW, their values and their times must stay exactly the same.

The method splits the span from startTime to endTime into ROTATION_FACTOR equal sub-intervals. On each pass it computes an intermediate Euler rotation and turns it into toQuat. It computes the end time of the current slice, adds a key at the slice start and a key at the slice end on each of the four component curves, and then moves the slice start forward to the slice end. The variables that carry those two times are tempStartTime and tempEnd. The "temp" prefix hides their job. The names are also inconsistent, since one says "StartTime" and the other just "End". I want to rename them segmentStart and segmentEnd so they read as the bounds of one segment.

This is a pure rename, with no reordering or formula changes. The end time formula stays startTime plus i times the total duration divided by ROTATION_FACTOR. The midpoint avg keeps the same expression, and the hand-off at the bottom of the loop is still the same assignment. I'm leaving other oddities alone. One is the Evaluate calls whose results are discarded. Another is that the end key of one segment and the start key of the next land on the same time. Changing either could alter the generated curves, and that is outside a naming cleanup.

Both locals are declared inside this method and used only here, so nothing else needs updating. I should still check that no other local in the method is already called segmentStart or segmentEnd. A useful test would build a clip with known fromRotation, toRotation, startTime and endTime. It would then confirm that the key times and values on the four curves match before and after the rename.